The economy tests for the main menu (the character carousel and unlocks, rewards, achievements and missions) all share one running game that is started once and reused. Because of that, each test sees whatever medals, unlocks, ad counts and reward days the earlier tests left behind. The tests depend on their order, and some have to reset managers by hand. I want every test to begin as a brand-new player in a freshly started game with its own save data, already on the main menu, so the results depend only on the test itself.

Right now each class, including CharacterTests, is tagged `[Collection("Main menu")]`, and its constructor calls `MainMenu.Ensure()`. Every interaction then goes through that static helper: `MainMenu.Do`, `MainMenu.Screen()`, `MainMenu.Find<T>()` and `MainMenu.Errors`. The name `Ensure` and the way it is used suggest that the menu is booted once and reused. The save and the game's singletons therefore carry over from one test to the next. RewardTests shows the cost of this. It calls `DailyRewardMgr.Instance.ResetAll()` before its daily-reward checks just to get back to a known day count. CharacterTests has the same exposure. If one test buys EARTH, watches ads for Yaya or shares for Fang, and another test later expects that character to still be locked, the outcome depends on the order the tests run in.

I could keep the shared fixture and add more manual resets. That puts the burden on every test author to know every piece of state a feature touches, and anything they miss leaks. Instead, I will give each test a fresh start in a common base class, MainMenuTest. It builds on a data-folder test so that saves go to their own folder. It also clears the game's statics the way a new process would: each singleton field whose type is its own class, and the `Singleton<T>` instances. The SDK bindings keep their state, as the native side would. The base then resets the Unity host, captures stderr into `Errors`, registers the scenes and loads "boot". Finally it drives the age gate, setting the age to 30 and the gender to male before accepting, and asserts that the top menu is `MENU_MAIN`. Every test now starts where a new player would.

With that base in place, CharacterTests derives from MainMenuTest. It loses its collection attribute and constructor, and every `MainMenu.` prefix goes away. The static `Show` helper calls `Screen()` and `Do()` directly, so those members must be reachable from static context on the base. `NoExceptions()` reads the per-test `Errors`. I expect it to keep the old check that no "Exception" appears, but I will confirm that when I write it. RewardTests and AchievementTests get the same treatment. RewardTests drops its `ResetAll()` calls and its `GartaNix` using, because a fresh process already starts the daily rewards at zero.

There are some edge cases. `Show` swipes left at most four times looking for the name on its own line. With a fresh start the carousel always begins at the same character, so that search becomes deterministic. `BuyWithMedals` sets `MedalAmount` to 0 and then to 10 directly on the new save, and checks that 9 is left. The Yaya test counts `GetAdsWatched` from 1 to 3, which only holds if no ads were counted before it. Per-test isolation is exactly what makes that safe. Removing the collection attribute raises a question about parallel runs. Statics are still process-wide, so parallel classes would trample each other. I need to check whether DataFolderTest or the assembly settings already serialize the tests.

The boot sequence now runs in every test: 20 seconds to boot and 8 more after the age gate, in simulated time. That makes the suite slower, but I accept that in exchange for determinism.

For tests, the existing facts already pin down the behaviour. Each one should pass alone and in any order. I should run a single CharacterTests fact by itself, for example `SharingAfterSignInUnlocksTheShareCharacter`, and then the whole suite, and compare the results. The constructor's assertion that the game reaches `MENU_MAIN` catches any case where clearing the statics breaks the boot.